Bitmap font labels misbehave in a few layouts. Text with empty lines, such as a lone space between bars or two bars in a row, fails while lines are built instead of producing blank lines, and a colour tag after such lines should still colour the right glyph. With word wrap on, a single word wider than the wrap width should keep a line of its own instead of being cut. A label anchored at ScreenPosition should be placed by its offset alone. Tests should cover all of this so the layouts stay fixed.

Line building in CBaseBitmapFont trims a single leading and trailing space from each emitted line by indexing m_Text[0] and m_Text[m_Text.Length-1] without checking the length. With "A| |B||[#255,0,0#]C", the space between bars becomes an empty line once trimmed, and two bars in a row give an empty substring. Either case indexes an empty string. I will guard both trims on a non-empty text. Since empty lines and trimmed spaces break the link between a line's text and its place in the displayed text, each CStringData also gets an m_Start index for its first character and first quad. The trim moves it on by one. Tag colours and glyph quads probably need m_Start to stay matched.

The wrap check cuts whenever nX reaches m_MaxWordWrapWidth, so a long run with no space gets split. I will also require that the character is a space or that a space has already been passed. A word wider than the wrap then runs on to its next space. I prefer this to a mid-word cut because the existing back-off code moves the cut to the last space, and with no space there is nothing to move to. The ScreenPosition branch adds transform.position to m_OffsetPosition. I will make it use the offset alone, as WorldSpace does.

The tests should pin the blank label's lines as "A", "", "B", "", "C". The C glyph should sit four lines of 12 down at (-3, -54, 0), with the default line height. Vertex colour 4 (B) should stay white and vertex 8 (C) should be red. For the padded wide label, expect "AB" then the whole C run. Add a ScreenPosition case expecting (10, -20) to the anchor theory. I set the blank label's m_UnmodifiedText to its default text, probably so the tag is parsed from it.